The parts list cannot yet be filled from a single circuit's bill-of-materials data. Each stored line marks its cells as user-entered or catalogue values, and several headers can fall into one output column. The parts list needs one row per line, with the marks dropped, with empty catalogue cells filled from the article list by part number, and with equal rows optionally joined so the object IDs are listed together and counted. When merged headers give one row two different values, the caller must learn which header clashed instead of getting a silent wrong row.

Each circuit already holds its bill-of-materials data in circ._f210a_: a header array _f2087_ and a list of lines, each with string cells. Each header is known by _f91c_, or by its text when that is null, and the caller's columns dictionary maps that key to an output column. I need a routine that turns those lines into rows of column_count cells plus one last cell for the row index, and adds them to the shared rows list. If the circuit, its headers or its lines are missing, it should just return true, because having nothing to add is not an error.

Cells start with "+" for a user value or "-" for a catalogue value. I strip the mark and keep a parallel user_value array, because both the conflict rule and the catalogue fill depend on where a value came from. Several headers can map to one column, so a second non-empty value that differs from the first is a real conflict. If user attributes override catalogue data and the two values differ in origin, the user value wins. Otherwise, when merge_headers is set, I add the key to unmerged_headers and return false, so the caller probably retries without merging that header. When merging is off, the first value simply stays. Returning at that point leaves rows already added from earlier lines in the list. The caller has to treat a false result as "discard and rebuild", and that still needs a look.

A line whose only content is the "~ObjectID" column is not a part, so has_value ignores the id column and such lines are skipped. I work out id_column, count_column and part_column once, with -1 when a column is absent.

For the catalogue fill I build a part-number dictionary from articles once per call. The first article wins on a duplicate part number, and articles with a null partno are skipped. Then, for each mapped column, I look up the field through _f21f8_, which already swallows exceptions and returns null for an unknown id. I do this when the cell is empty, or when overriding is off and the cell is not a user value. So with override off, the catalogue refreshes non-user cells, and a null lookup never wipes an existing value. I could have filled this while reading the cells. But the part number might come from a later header, so the fill has to wait until the row is complete.

With count_items, rows are joined on a key made of every cell except the id and count columns, joined with tabs so adjacent cells cannot run together. The references hashtable is passed in, so joining also works across circuits. On a match I append the ID to the existing row with ", " and raise its count by parsing the old value. TryParse leaves the count at 0 on junk, so an unreadable count restarts at 1. A new row starts its count at "1". Only new rows get an index cell and go into rows, because joined lines change the row already stored there. lang and props are accepted for signature parity with the other parts-list routines but are not used here yet.

Tests should cover these cases. The marks are stripped. A user value beats a catalogue value under override. A same-origin conflict with merge_headers returns false and records the key. Without merging, the first value is kept. Lines with only an ID are dropped. An empty cell is filled from the catalogue by part number. Two equal lines with count_items give one row with joined IDs and a count of 2. The last cell matches each row's position in rows.